The server list tests each repeat their own way of finding a lobby's row. One test matches the lobby name inline in a lambda. The filtering test builds a name array and checks membership, distinctness and index positions by hand. This makes the tests hard to read and hides what they assert: that a given owner's lobby is shown once, or not at all. I want each test to ask directly for the row of a named owner's lobby in the newest list, getting nothing when it is absent, so the assertions read as plain statements about which lobbies appear.

Today the `Refresh` helper in `ServerListTests` opens Join Game, clicks `Image/RefreshLobbiesButton` and returns `Program.Rows()`. Callers then find their row in two different ways. The listing and join tests call `.Single(...)` on that list, comparing `Program.Text(candidate, "LobbyName")` with "Lobby of " plus the owner. The filtering test instead projects every row to its name. It asserts that Grace's and Heidi's names are absent and that the names are distinct, then indexes back into the list to reach Ivan's row and check that its `LobbyImg` sprite is null. The same idea, find the row whose name is "Lobby of X", is written out several times in different shapes.

I want one private helper that takes an owner and returns that owner's row from the newest list, using `SingleOrDefault` with the same name comparison. It returns null when the lobby is missing, so the filtering test can say `Assert.Null` of Grace's and Heidi's rows outright. Because it reads `Program.Rows()` itself, `Refresh` no longer needs to return anything and becomes a pure action. Tests call it and then look rows up by owner. Where a test still needs the whole list, as the filtering test does to check that the first list's rows get detached, it can call `Program.Rows()` directly after `Refresh`. I prefer this over keeping `Refresh` returning rows and adding a lookup over a passed-in list. The second click in the filtering test replaces the list, and a helper that always reads the current rows avoids holding a stale list by mistake.

On edge cases: `SingleOrDefault` still throws if an owner's lobby shows up twice, so duplicates of the looked-up owner are still caught. However, the blanket `names.Distinct()` check over every row goes away, so duplicates of other lobbies are no longer asserted. I accept that narrowing, because the test is about Grace, Heidi and Ivan. If Ivan's row is missing, the chained `.Find` fails with a null reference rather than a tidy assertion message. That is tolerable in a test, though less clear.

The tests should pin down five things. Frank's lobby appears once with "1/4" and the rotated 2×2 image. Grace's full lobby and Heidi's other-build lobby are absent after a refresh. Ivan's imageless lobby shows a null sprite. The rows of the first list end up with no parent. Judy's row still joins the lobby. No production code needs to change.